The product lookup form in the sale module is hard to read and maintain. Its product web-service client is named as if it belonged to projects, and the handler for the product query uses throwaway names such as re, reary, ipc, ipa and ss. It also carries a dead block that reads a fifth field into a variable nobody uses. I want this code, and the matching spots in neighbouring sale forms, renamed and tidied so each name says what it holds. Search results, the record count label and the page selector must behave exactly as they do now.

The form keeps a ws_prod client in a field called myproj. The search method unhooks and rehooks get_product_IMCompleted on it and then calls get_product_IMAsync with the token, the query string and the page number. The completion handler runs once per request, guarded by _icib. It reads e.Result into a string and, if that string is longer than 10 characters, splits it on '#'. Field 0 is the JSON row list. Field 1 goes to GetInt, but the result is thrown away. Field 2 is the page count and field 3 is the total record count. A fifth field is read into a local called text, which is never used. The JSON becomes a DataTable bound to dgv with Chinese column headers. On the first fetch (_getnum == 1) it also fills lbl_count and builds a page table for index_page.

Nothing is functionally broken. The problem is that the names hide what the values are. ipc and ipa are easy to mix up, which matters because one bounds the page loop and the other feeds the count label. myproj suggests the wrong service entirely. So I'll rename: myproj becomes myprod, and the handler becomes myprod_get_product_IMCompleted. re and reary become str_row and strary, and rejson becomes str_list. ipc becomes ici_pagecount, ipa becomes ici_count, and ss becomes s_t.

I'll also drop the try block that copies field 4 into text. The read has no effect, and any index error it might raise is already swallowed, so removing it changes nothing a user can see. The GetInt call on field 1 also looks pointless, but I'll leave it alone and keep this pass to renames. Two small simplifications are equivalent to what is there now: Split(new char[]{'#'}) becomes Split('#'), and Rows.Add(new object[]{...}) becomes Rows.Add(ipt, s_t), since both methods take params arrays. I won't restructure the parsing or the silent catches. That would be a behaviour change and belongs in its own work.

The one risky spot is the event wiring. The handler name must change in both the -= line and the += line, and it must match the method exactly. If the unhook names a different delegate target than the hook, each search adds another subscription, and the handler runs repeatedly. The _icib guard would mask some of that, but not cleanly. I also need to check the rest of the project for other references to myproj or the old handler name, probably in the designer or other partial code, before renaming.

The sibling sale forms get the same treatment. In one, the query result tszjg becomes str_row and a redundant new DataTable before deserializing goes away. In another, MS becomes dt_worker, and the testcs arrays become prt_row, mem_row and branch_row. A local CGlobal that shadows the field is removed, which I need to confirm is declared there. s3 becomes branch_tel. Two print handlers lose an empty-string assignment that is immediately overwritten. The card-reader form compares against (char)Keys.Enter instead of 13, drops a redundant ToString on a string, uses 0f literals, removes an unused _ukey, and loses a stray double semicolon.

For verification, I'll run a product search and confirm that the grid headers, the "共查到到记录：" label with the total, and one index_page entry per page ("第 n 页") are unchanged. Then I'll run several searches in a row and make sure the handler fires once per request. That is the check that the renamed wiring still unhooks correctly.